When the app goes to one of its main pages (the dashboard after registering, the registrations list after unregistering, the categories page from the status bar), the route shows the page stacked on itself, such as //dashboard/dashboard. Back then lands on a duplicate instead of behaving as from a top-level page. Each main page should open as a root, so that back returns to the dashboard and back on the dashboard leaves the app.

Today the device screen after registration reports "route: //dashboard/dashboard", and after unregistering it reports "//registrations/registrations". The categories page from the status bar entry reports "//categories/categories" as well. That doubled segment probably means the navigation pushes the page's own route on top of the shell item that already hosts it. The back stack then holds an extra copy. I want these calls to go to the shell item itself with an absolute route rather than push a relative one. Popping the extra copy after each push would only hide the problem, and every caller would need it.

The tests for registration, unregistering and categories should then expect the single-segment routes. A separate test should check that a pull on the dashboard loads a newly added remark, and two things more. Opening Settings, About, Registrations or Categories and pressing back must return to //dashboard. Back on the dashboard must finish the app. I still need to check every other place that navigates to these pages, so that none of them keeps pushing.